Pooled projectiles curve after a moving homing target and can vanish mid-flight when their lifetime runs out, so they don't always land where they were aimed. They should fly straight to the aimed position and disappear only on arrival, so the visual flight is predictable.

Right now `CombatProjectile.Fire` passes the homing target, position, speed and `m_lifetime` to `PooledProjectile.Launch`. Each tick, `PooledProjectile` moves its target position onto the homing transform if there is one. It then steps with `MoveTowards` and expires when it is within 0.01 of the target or when the time left reaches zero. That is two ways for the flight to miss the aimed spot. Since hits are resolved elsewhere, the flight should just show a straight line to the point. I could keep the lifetime and set it from distance over speed, but that only restates arrival. I'd rather drop homing and lifetime altogether.

`Launch` shrinks to position and speed, and both lifetime fields go. `Fire` keeps its signature so callers stay untouched, and its summary should say that the homing target is now unused. Any other caller of `Launch` needs a look. With no timeout, a non-positive `m_speed` would keep a projectile flying forever, so the speed needs to stay positive. A test should check that a fired copy ends at the position and expires even if the homing transform moves. It should also check that a long shot is not cut short.